The game's article listing filters published articles twice: once to build the page and again to count them for the pager. This repeats work, and the page items and the total-pages figure can disagree. Both should come from the same single set of published articles.

Right now the action takes `game.Articles` and filters it for a non-null `Date_Published` that is earlier than `DateTime.Now`. It then orders, skips and takes to get the page. Separately, it runs `Count` with the same predicate to get `totalItems` for `TotalPageCounter.getTotalPages`. That walks the collection twice and evaluates `DateTime.Now` separately in each pass. An article whose publish time passes between the two calls could be counted but not listed, or listed but not counted. Keeping the predicate in two places also invites drift if someone edits only one of them.

I'll apply the filter once and materialize it with `ToList`. `totalItems` becomes that list's `Count`, and the ordering and paging run on the list in memory. I'm not wrapping the predicate in a shared helper, because one evaluation fixes both the duplication and the timing gap.

A test should check that articles with a null date or a future date appear neither in the listing nor in `ViewBag.TotalPages`.